The ZENVATRO device-model classes live in a namespace with its own `CoDIA` segment (`ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`). Their imports of the external CoDIA framework should always bind to the framework's top-level `CoDIA` namespace. They should never be open to confusion with the component's own `CoDIA` namespace. This keeps the device model building reliably as namespaces and references in the solution change.

This file imports nine framework namespaces, from `CoDIA.Extension.Frameworks.DataObjects.Attributes` through `CoDIA.Extension.Frameworks.EDDDataObjects.DataTypes`. All of them are written as plain relative names. The file then declares `ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`, so the identifier `CoDIA` means two different namespaces in the same project. Directives at the top of a compilation unit should already resolve from the global namespace. Even so, the bare name is fragile and misleading: it breaks if the directives ever move inside the namespace block, and it depends on nothing else in scope being named `CoDIA`. Qualifying each import with `global::` states the intent explicitly. I prefer this to aliasing the framework or renaming our own namespace segment, because both of those would touch every reference instead of only the imports.

Only the CoDIA imports change here. `System` and `System.Xml.Serialization` stay as they are, since they carry no ambiguity. The same qualification has to go into every sibling file in the ZENVATRO folder so the convention stays consistent. Some of those files import namespaces that no longer seem to resolve, such as `CoDIA.Extension.DataTypes.BasicTypes`, and those imports probably need to be commented out rather than qualified. Nothing changes at runtime. The check that matters is that the whole device-model project compiles cleanly and every attribute and base type still binds to the framework types.